The local flag in the family-selection logic is named `familyFounded`, which is ungrammatical and misleading, since "founded" means established rather than located. Rename it so the name says a family was found. This keeps it readable alongside the other naming cleanups in this area, and behaviour must not change.

The code checks whether a group is selected and a members step exists. It then scans `PreviousLinkedFastB2CCustomers` for a member whose `ContactType` is `Client`. When one matches, it sets `familyFounded`, records `SelectedFamilyId` and `SelectedB2CCustomerId`, and breaks. Only if the flag is still false does it look at `NewLinkedFastB2CCustomers`. The logic is fine. The trouble is the word "founded": it is the past tense of "to found", so the name suggests the family was created. I rename the flag to `familyFound`. The nearby comment "is not family who was founded" has the same wording problem, so I should decide whether to fix it at the same time.

This is a pure rename of a local variable. Its declaration, the assignment inside the loop and the guard before the second scan must all change together, or the code won't compile. The flag has no meaning beyond local scope, so nothing else depends on the name. I rename rather than restructure, for example replacing the flag with an early return, because that would change control flow. This pass is only about naming, like the other renames going in with it. No behaviour changes, so no new test is needed. Existing tests of family selection from previous and new linked members should still pass unchanged.